In CutTests, one test that combines segments repeats the whole Settings-page sequence by hand (go to Settings, show a child dir, invoke SetSource, go back) because the helper only handles the test's main folder. The helper should cover other directories too, so that test can use it and stay consistent with the rest.

SetFolder currently goes to the Settings page and calls ShowChildDir on the DirList with the fixed field folder. It then invokes the named button and invokes Back. The segment-combining test needs the "sub" subdirectory as its source, so it can't use the helper and writes the four steps out itself. That duplication can drift from the helper if the Settings navigation ever changes.

I'll add an optional dir parameter that defaults to null and pass dir ?? folder to ShowChildDir. Existing callers keep their exact behaviour, and the combine test becomes a single call with Path.Combine(folder, "sub"). I prefer this to a separate helper or an overload, since the only thing that varies is the directory. The comment needs updating to say the folder is used unless a dir is named. The combine test should behave exactly as before: the source is set to the sub directory and the combined file still lands in folder.